The grid test setup builds typed columns in two steps: one helper adds the columns, another tags them afterwards by position, assuming the grid starts with no columns. Column creation and type tagging should happen together, in one helper, so tests stay simple and correct.

Right now `Colonne` adds one "Valore" column per requested type and then a trailing "REORDER" column. It never uses the loop variable `t`, even though its comment says it sets the cellData type. `Tipi` calls it, then loops `c` from 0 over `tipi` and sets `grid.Columns[c].Tag`. That only tags the right columns if the grid was empty beforehand. If any column already existed, the tags would be shifted onto the wrong columns. The split also makes `Colonne` look like it does something it doesn't.

I'll fold the work into `Tipi`. For each type, I use the index returned by `grid.Columns.Add` to set that column's `Tag` right away, so the tag follows the column actually created, whatever its position. The "REORDER" column is still added last and gets no tag. `Colonne` goes away, so I need to check for other callers and switch them to `Tipi` or inline them. I'll move the comment onto `Tipi`, noting that 0 means no cellData. Existing tests relying on column order and tags should behave exactly as before.